When a behaviour tree finishes, its agent entry is dropped from the runtime's update list but the agent object is never released. It keeps receiving events: a player skill event still reaches agents whose trees have already ended. Finished agents should be properly released.

Today the update loop walks _AgentList backwards. A finished entry is only removed with RemoveAt, so the ONLYAI, PLAYER, SCENE or NPC agent behind it is never disposed and probably stays subscribed to game events. The whole loop is also wrapped in a single try with an empty catch. That means one agent throwing silently skips every remaining agent for that frame. I plan to move the try inside the loop so a failure only affects its own entry. When an entry finishes, I hold on to it before removing it from the list and then dispose it.

For the disposal I switch on actor.types and cast to the concrete class for that type, since that is the Dispose each class exposes. If a type has no case, nothing is disposed. Afterwards I set actor.agent to null so nothing reuses the stale reference. The test ends the trees, fires playerskill 1, runs another frame, and asserts that "-->CastSkill: 1" never appears.